When inserting cashing prices article by article, a failed save for one article leaves that article's pending inserts in the data context, so the next successful save on the same context tries them again and fails or writes bad rows. This happens in both insert paths. Separately, updating cashing prices without passing an exhibitions list crashes. Failed articles should be dropped cleanly, and updates should work without exhibitions, treating every article as having none.

Right now, each article's price rows (pcpList2) are queued on the context, and then SubmitChanges is called inside a try. If that call throws, the catch only logs the error and adds an Unsuccessful_Operation_Insert code. The queued inserts stay pending on the context. The existing comment even says a later SubmitChanges will try them again. Since the loop keeps going, every later article's save drags along the bad rows and probably fails as well. The second insert path, which uses this._context, has the same catch and the same problem.

My fix is to call DeleteAllOnSubmit on tblProductCashingPrices with pcpList2 inside each catch. For entities that were only queued for insert and never saved, that withdraws them from the pending set, so the rest of the loop submits only its own rows. I prefer this to creating a new context per article, because the method takes its context from the caller and other pending work may be tied to it. The comment above SubmitChanges also needs rewording to say the inserts are withdrawn. It still needs checking whether pcpList2 is in scope in both catches and holds exactly that article's rows.

In UpdateCashingPriceAsync, exhibitions defaults to null, but Find is called on it directly. Switching to the null-conditional call means exhibitionId stays null when no list is given, and the summary comment should say so. Tests should check three things: after one article fails, the next article saves without the failed rows; both insert paths behave that way; and an update with null exhibitions passes no exhibition for any article and does not throw.